Achievement progress never reaches Google Play Games: incrementing an achievement only writes a log line, so players' incremental achievements never advance. Achievement increments should be reported to the Play Games service. The comment on `hidePurchase` is also wrong and should explain what the field actually controls.

Right now `GameUI.incrementAchievement` takes an achievement id and a step count and only calls `Debug.Log` with them. Every caller believes it is reporting progress, but nothing leaves the game. I'll have the static method forward both arguments to `Prime31.PlayGameServices.incrementAchievement` and keep the same signature, so no call site needs to change. The Prime31 plugin is probably already what the project uses for Play Games. Calling it directly is simpler than adding a separate native bridge. I still need to check how this behaves in the editor and on non-Android platforms, and whether an earlier sign-in step is needed before increments count.

Separately, the comment above `hidePurchase` says the store is always offered because the native side has no flag for it. That is misleading. The field is a scene setting for each channel's build, and when it is true, purchases are hidden behind the contact prompt. The comment should say that. A test should check that `incrementAchievement` passes the id and steps through to the plugin unchanged.